The round-start and game-end test helpers live as statics on MatchTests. Other test classes, such as the networking/snapshot tests and the arena kit tests, reach into MatchTests to call them and pass game.Players around. That ties unrelated fixtures to one test class and makes the calls awkward. I want these helpers to belong to the shared Game fixture so that every test class can start a round and end a game in the same, natural way. Test behaviour must stay exactly as it is.

Right now MatchTests defines a static StartRound, which triggers the "RoundStart" hook and returns the text after "Round N: " from the last banner log line. It also defines a static EndGame(List<Player>), which clears data.dead on each player and then triggers "GameEnd". The snapshot tests in this file call MatchTests.StartRound() and MatchTests.EndGame(game.Players) in several places, including their finally blocks. That makes one test class depend on another test class's internals. The shared fixture it actually needs is Game.

I'll move both helpers onto Game. StartRound stays static because it needs no instance state. It relies only on GameModeManager and ManualLogSource, so Game needs using directives for UnboundLib.GameModes and BepInEx.Logging. EndGame becomes an instance method that iterates the fixture's own Players. That removes the redundant argument, because every caller already passes game.Players. I could have put the helpers in a separate static helper class. But Game already holds Apply, AsHost and AsClient, so this is where test code expects to find fixture-driving operations.

In this file every call site switches to Game.StartRound() or game.EndGame(). That includes the finally blocks that reset state after Game.AsHost(), and the spot where the host's round is captured before switching to client mode. The order of calls relative to AsHost/AsClient and to setting PhotonNetwork.LocalPlayer must not change, since EndGame fires a hook whose effects probably depend on host or client role. MatchTests itself and the arena kit tests need the same rewrite, and the old statics should be deleted so nothing drifts back to them. Any remaining references elsewhere still need a look.

Nothing about behaviour should change, so the existing assertions are the pin. They cover snapshot contents, round descriptions such as "sin modificador especial" and "campeon 2 ...", anchors disappearing at game end, and players being revived. All of them should pass unchanged after the move.